Reading SDL into an existing object fails when there is nothing to read. An empty or whitespace-only string, or a settings file that does not exist yet, should leave the target object untouched instead of erroring. That lets callers load optional config into defaults without guarding every call themselves.

Today the string overload of SydadexDeserializeInto first tries SdlText.TryReadInto inside InDirectory. If that returns false, it falls back to SydadexDeserialize<object> and goes on with the result. For blank text the fallback probably yields null or throws, so "no text" does not quietly mean "no change". The FileInfo overload calls ReadAllText straight away, so a missing file surfaces as an exception. The fix I want is to treat blank input as an early return. For the string, I add string.IsNullOrWhiteSpace(sdl) as the first operand of the existing guard so it short-circuits before InDirectory runs. That also covers a null string. For the file, I call Refresh before checking Exists, because a FileInfo may have cached a stale state since it was created. If the file is absent I return.

I'm not changing the other overloads such as SydadexDeserialize<T>. Their doc comments stay aligned with their behaviour, and I update only the two summaries here. A test should cover four cases: a null, empty or whitespace string leaves the target's properties unchanged; a file that doesn't exist leaves the target unchanged; a file created after its FileInfo was constructed still gets read; and normal SDL still populates the target.